When an error is raised off the main thread, the app's global error handler tries to show its "Oops! Operation Failed" toast from that thread. That can fail, or throw again, and then the user never sees the notice. The notice should appear reliably whatever thread the failure came from, and the error should still be reported.

HandleGlobalException in MainActivity is documented as callable from any thread. Its own comment admits the flaw: MakeToast inflates a view without switching to the UI thread first. On Android, inflating or showing a view off the main thread is not allowed. So a global exception from a background thread, such as a Bluetooth read or a timer, probably causes a second failure inside the handler, and the toast is lost. The fix is to wrap the MakeToast call in RunOnUiThread. I am not making MakeToast itself marshal to the UI thread, because its other callers may already run there, and changing it would be a broader change. The LogAnalytics.LogException call stays on the calling thread, so reporting does not wait for the UI.

The doc comment needs updating to say the toast is now shown on the UI thread. The related input checks elsewhere turn bad entries into warning or error toasts rather than exceptions. The tests assert that "Oops" never appears in the output, so they confirm bad input no longer reaches this handler. A test that shows this handler displaying its toast correctly after a background-thread exception would still need a look.